The phone contact form lets a user start adding a new contact or changing an existing one, but it gives no proper way to finish the job. The user cannot save the pending record after it passes the number and name checks, and cannot cancel it and return to the contact shown before. Saving and cancelling should behave as they do on the plans, specialties and exams forms. A failed check should keep the record open for correction. A save should show the stored contact. A cancel should drop the pending changes. Either way the form should go back to browsing.

Today inclusion and alteration on this form open an AddNew or Edit on tbm_AgTelefonica, set operacao, and probably remember the current position in BOOKMA. Inclusion also narrows the doctor list through TabelaMedicos so that cancelled doctors are left out. Nothing closes that cycle, so the pending record, the narrowed doctor list and the editing state of the controls stay in place. I am adding a save function that returns a Boolean and a cancel routine, matching the ones I am writing for the plans, specialties and exams forms, so the shared toolbar logic can treat every form the same way.

The save runs VerificaNumero on Val(txt_NUMAGT.Text) and VerificaNome on the name. Each check shows its own message. On failure I focus the offending box and exit with False, leaving the AddNew or Edit pending so the user can correct the field or cancel. When VariaveisSalva succeeds I call Update, clear operacao, and call TabelaMedicos again so browsing lists every doctor. Then I call LocalizaRegistro with the number. I do this rather than restoring a bookmark because the recordset holds a single row and has to be reopened on the saved contact, and that also displays it. The number is known before saving here, so I don't need the Seek-by-name step the exams form uses. The cancel calls CancelUpdate, clears operacao, and rebuilds the doctor list. It then restores BOOKMA and calls VariaveisRecupera, or calls VariaveisLimpa when the table is empty. Both routines reset the data, command and order controls and call mdg_ObjetosEdicaoHabilita.

For errors, the save's handler offers a retry through mdg_TrataErro. Without a retry it falls out with False and the record still pending. The cancel adds Resume Next so the form returns to browsing even if restoring the position fails. A test should cover four cases. A failed number or name check must leave operacao set and the field focused. A successful inclusion must show the new contact with all doctors listed. A cancel must bring back the prior contact. A cancel on an empty table must clear the fields.